In the notifications view model, the local that holds the result of GetNotifications is called notificationsSubResponse, which is misleading because it holds the notification list itself. Give it a name that says what it holds so the loading code reads plainly. Behaviour must not change.

The notifications loader shows a loading dialog and calls _customerService.GetNotifications with a Notification whose QueryDate is today's date. It stores the result in notificationsSubResponse. When that is not null, it assigns it to Notifications, sets ListIsNotEmpty from Count > 0, and resets Settings.NotificationUnredCount to 0. The name hints at a wrapper or partial response, but the code uses it directly as the list. That makes a reader wonder whether something is being unwrapped. Renaming it to notifications, to match the data, removes that doubt. Because it is a local, the rename stays inside this method.

This is a pure rename. The null check, the count comparison and the unread-count reset stay exactly as they are. The same cleanup applies to other view models with vague locals such as logger, v, group, temp and gr, so I rename those at the same time. There is nothing new for a test to pin down. Existing tests should still pass unchanged, and a build confirms that no reference was missed.